The geometry extension class dispatches on runtime type through helper overload groups whose names are long hex-like strings. One group sits behind the dynamic convert calls, including their logging fallback for Component. The other sits behind ApplyOffset. The names say nothing about what the methods do, so the dispatch paths are hard to read, search for and review. Sibling extension files are getting the same treatment. I want these helpers to carry descriptive names that match their purpose. Every public entry point must behave exactly as it does today.

Two public methods funnel into one overload group with an unclear hex-like name: the curve convert method and DynamicInvokeConvert. Each casts its argument to dynamic and passes it along with point and vector. The private Component overload in that group is the fallback. It logs a cached string plus the runtime type name and returns null. ApplyOffset uses a second hex-named group the same way. That group has overloads for Vector3D, LineSegment, CircularArc, Circle, Ellipse2, ParametricCurve, Polyline and CompositeCurve, and each one just returns target. Nothing is broken. The problem is that nobody can tell from the names what these groups are for.

I'll name the groups after their role, following what the sibling files use: ConvertByType for the convert path and ApplyOffsetByType for the offset path. The catch is dynamic dispatch. The runtime binder resolves by name at call time, so the compiler will not flag a missed overload. If one overload keeps the old name, it silently drops out of the candidate set. A call with that runtime type then either binds to a less specific overload, such as the Component fallback that logs and returns null, or fails to bind at runtime. Each group therefore has to be renamed as a whole, together with the dynamic call sites that use it.

The comment near the convert entry point suggests more specific overloads of the convert group exist besides the fallback. They are probably in other parts of this partial class or other files, and they need a look so they move to ConvertByType as well. A plain textual search for both old names across the project should turn up every occurrence. I also want to confirm that neither new name already exists with a conflicting signature elsewhere in the class. The private fallback is still reachable, because the dynamic call is made from inside the same class.

Tests should pin down what must not change. ApplyOffset on each of the seven listed curve types should return the target instance unchanged. A type that has a specific convert overload should route through that overload. A type without one should come back null and log its type name through the Component fallback.